Several variable names in this code say the wrong thing and make it hard to follow. In the background-worker delegates, the parameters are called `e` for the sender and `o` for the event args, which is the reverse of the usual convention. The shell window handle is called `foreGroundGfxWindow`. In the desktop selection code, `hItem` holds a count of selected items, `hItemCount` holds the total item count, and `getSelectedItem` holds a state bitmask. The goal is names that match what each value holds, with no change in behaviour, so the Win32 interop code is easier to read and maintain.

This is a readability pass with no intended behaviour change. The names in question sit in two background-worker delegates, in the routine that checks whether the desktop has focus, and in the routine that reads selected items out of the desktop list view in another process.

The worker delegates for `DoWork` and `RunWorkerCompleted` declare their first parameter as `e` (an object, the sender) and their second as `o` (the event args). Anyone used to .NET event handlers reads `e` as the args, so this naming is a trap. I'm renaming them to `sender` and `e`. Before doing so I need to check the delegate bodies. If either body refers to `e` or `o`, the swap changes what those names point to. Any use of `o` would no longer compile, which is at least loud. A use of `e` meaning the sender would still compile if only object members are touched, and that case is quiet. If a body refers to neither, the rename is safe. I also have to make sure no lambda inside these bodies, such as the `BeginInvoke` `MethodInvoker` lambda, declares a local or parameter named `sender` or `e` that would now clash.

Next, `GetShellWindow` returns the shell's desktop window, not a foreground or graphics window. Calling it `foreGroundGfxWindow` contradicts the comment directly below it, which talks about the shell window. `shellWindow` matches both the API and the comment. The `Equals` check against `hWnd` is otherwise unchanged.

In the desktop routine, message 0x1032 returns a count of selected items, yet it lands in `hItem`, which suggests a handle. Message 0x1004 returns the total item count and lands in `hItemCount`. The `h` prefix is wrong for both, since neither is a handle. I'm renaming them to `selectedItemCount` and `itemCount`. The log text "selected items." already describes the first value correctly, so only the variable in the concatenation changes. The early return while the selected count is below 1 still comes before the process is opened, as the comment says. The loop bound `i < itemCount` still visits every item.

The value returned by 0x102C with mask 3 is a state bitmask, not a "selected item". The code tests two bits of it: 0x2 for selected and 0x1 for focused. I'm naming it `itemState`, and it has to be renamed in both places it is tested, the selection check and the later focused-item check that sets `focusedItem`. That later check sits some distance below, inside the same loop iteration, so I need to confirm it is still within the variable's scope and that I haven't missed any other reference further down.

I'm renaming the variables rather than just adding comments, because comments can't fix a misleading name at each point where it is used. I'm leaving the message numbers as literals, since this task is only about variable names. As for testing, the behaviour should be identical, so a clean build plus a quick manual run is enough. That run should select a few desktop items, with one of them focused, and check that the list and the focused item come back as before. It should also run a background worker job through to completion to confirm the delegates still fire correctly.